The entity components in the business layer throw a mix of exception types for the same kinds of failures, including BlException, DalnoroException, BusinessException, OperationalException, ImperialArgumentException and ValidationException. Callers above the business layer cannot handle these failures in one consistent way. They should all raise one common exception type from the shared service layer, while keeping the existing status codes and messages.

In this component, the catch block around saving a new group cycle program logs through AppLogHandle.LogError. It then throws a BlException that carries OperationResultStatus.ExceptionOccurred and a message built by ExceptionUtils.FormatTechnicalExceptionMessage, which includes the GroupId. The other components fail in the same way but throw a mix of other exception classes. The service layer probably has to catch each of those classes separately, or it misses some of them. I'm standardising on InputParameterValidationException from ServiceShared.ServiceLayerShared, so this file needs that using directive.

I keep the status code and the formatted message exactly as they are. Only the exception type changes, so callers that read the status or the message see the same values. The name InputParameterValidationException fits poorly for a wrapped unexpected exception, but consistency across components matters more here. I still need to look for callers, in this project and elsewhere, that catch BlException specifically. Tests should check that this failure path throws InputParameterValidationException with ExceptionOccurred and a message that contains the group id.